The graphics registry lookup gives up on the whole machine for small reasons. If any adapter subkey under the Video or display class key has no MatchingDeviceId, the lookup fails and returns null even when a matching adapter exists elsewhere. Reading a single value also returns null whenever it is stored as a number or an expandable string, so fields like memory size come back empty. The registry keys it opens are also never released. I want one odd adapter entry to be skipped rather than fatal, numeric and expandable string values to be returned as text, and the opened keys to be released.

Today the video lookup walks the subkeys of `_driverKey`, then each adapter's subkeys, and opens every leaf. It reads MatchingDeviceId through `GetRegistryValueString` and calls `ToUpper()` on the result right away. That helper returns null when the value is missing, because `GetValueKind` throws and its own catch turns that into null. So an entry without MatchingDeviceId throws a NullReferenceException. The outer catch then logs "GetRegistryVideoInfo: Fail." and sets the result to null for everything. The comment above that catch already says a missing MatchingDeviceId lands there. One leftover or odd entry is enough to hide a real adapter.

The simplest fix that keeps the filtering as it is uses null-conditional calls, both on `ToUpper` and on the two `Substring` calls. When a vendorId or deviceId filter is set, `Equals(null)` is false, so the existing mismatch branch closes the key and breaks out of the inner loop, and the entry and its remaining siblings under that adapter are skipped like any other non-match. I considered an explicit null check with its own `continue`. But the existing break already decides what a mismatch does, and a missing id is really just a mismatch, so I route it the same way and reword the comment to say "or there is no value". When neither filter is set, a null id now flows past both checks. I still need to look at what the rest of that block does with `vendorAndDeviceIds` in that case. A MatchingDeviceId that is present but too short still throws from `Substring` and reaches the catch. I update the catch comment so it no longer lists a missing id as a cause.

Next is disposal. Each `Registry.LocalMachine.OpenSubKey(...)` in the foreach headers makes a handle nobody closes, and the leaf `key` is only closed on some paths. I plan to give each opened key a `using` declaration: `videoKey`, `adapterKey` and `key` in the video lookup, and `pciKey`, `deviceKey` and `key` in the PCI lookup. Each is then disposed at the end of its scope or loop iteration. The explicit `key.Close()` calls before `break` can stay, because closing an already closed key again on dispose should be harmless. A `using` on a null key is fine. If the top-level key is missing, `GetSubKeyNames` on null still throws into the catch, the same as now.

For values, `GetRegistryValueString` only converts String, Binary and MultiString. Anything else leaves `value` null, the filter after the switch throws, and the caller gets null. Driver data often stores sizes and flags as DWord or QWord, and paths as ExpandString. I plan to treat ExpandString like String, which returns the expanded text from `GetValue`. DWord and QWord become text through `Convert.ToString` with `CultureInfo.InvariantCulture`, so the digits don't depend on the machine's locale. That probably means adding a System.Globalization import if the file lacks one. I also update the comment on the switch to list the kinds it now handles.

This changes a contract that callers may rely on. A caller that treated null as "not a string" now gets a number string. The existing test asserts `Assert.Null` for `TestNumber`, and that has to become `Assert.Equal("42", ...)`. The `Missing` case should still return null, and the String, MultiString, Binary and text assertions should stay as they are.

For tests, beyond the number case, I'd like a QWord value and an ExpandString value read through the helper. I'd also like a fixture or seam that shows a Video subkey with no MatchingDeviceId being skipped while a later valid adapter is still found, and not the whole lookup returning null. Dispose behaviour is hard to assert directly, so that one I'll check by reading the code.